Ed25519 public keys are recognised only when the SSH transport parses a server's host key. Other code that parses key blobs through the shared public key factory does not handle them. Ed25519 should be understood in one place so every caller treats these keys the same way.

Today `ParseHostKey` reads the algorithm name out of the blob itself. If the name is "ssh-ed25519", it builds an `Ed25519PublicKey` directly. Anything else goes to `PublicKeyFactory.ParsePublicKey`, and a null result becomes `SshTransportException` "Unsupported host key" with `HOST_KEY_NOT_VERIFIABLE`. So Ed25519 knowledge lives in this method alone, and any path that calls the factory directly fails on Ed25519 keys. I am moving it into the factory, next to the ECDSA branch, where the algorithm has already been identified and the reader sits at the key bytes. Then `ParseHostKey` becomes a thin call into the factory. Keeping the special case here as well would mean two parsers drifting apart.

Once the shortcut is gone, nothing outside this class should need `ParseHostKey`, so I am making it private. I still need to check that no other caller in the assembly uses it. The unsupported-algorithm path keeps the same exception. A test should connect to an sshd that presents an Ed25519 host key and check that key exchange completes. It should also check that a key type the factory does not know still raises "Unsupported host key".